Adding the button-edit control to an empty layout root crashes, because the code assumes the root already holds an item. It should simply add the control with nothing beside it. Separately, capping the item's maximum width also replaces its maximum height with its minimum height. Only the width should change, so the layout keeps its intended sizing.

When no matching item is found, index stays -1 and falls back to group.Items.Count - 1. On an empty root that is still -1, so group.Items[index] indexes out of range before AddItem runs. One option is to insist that callers fill the root first, as the current comment assumes. I would rather let the empty case through and pass a null fromItem. The "as" cast already yields null whenever the item at the index is a spacer or group, so AddItem is probably fine with a null neighbour. I still want to confirm how it places the item then. The check has to guard index < 0 itself, not just a count of zero. I also update the comment to describe the new behaviour.

SetNewMaxWidth copies first.MinSize, sets the width and assigns the result to MaxSize. So the maximum height silently becomes the minimum height. Reading MaxSize instead keeps each size's own height, and the comment about callerstart should say so. Tests should cover two things. Adding to an empty root must not throw. After SetNewMaxWidth(200), MaxSize.Width must be 200 with MaxSize.Height unchanged.